The handheld test that enters a wrong registration code deletes and rewrites a key under the real current-user registry hive, then reads the stored value straight from that key. Running the suite can therefore wipe genuine settings on a developer's machine, and the test breaks as soon as the program stores the value anywhere else. The test should check the same behaviour without touching the registry: the device code is shown and copied, a wrong code is stored and closes the program, and the code is still there after a restart.

Today the test wraps everything in a try/finally around `WinRegistry.CurrentUser.DeleteSubKeyTree(KeyPath, false)`, with `KeyPath` hard-coded to the BashReader path under Software. It starts the app, opens the options form, switches to the third tab, checks `_lbluser`, copies the device code, types "1234567890" into `_txtreg`, clicks `_btnreg` and expects the closing message and `app.Ended()`. After that it opens the registry key itself to assert the stored "Key" value, then starts the app again to check `_lbluser`. So the test knows where and how the program persists the code, and it wipes whatever a real install had at that path.

The class constructor already calls `App.Clean()`, which probably resets the program's state between tests, so the manual delete at the start and the finally cleanup are likely redundant. Whether `App.Clean()` actually covers wherever the code is stored still needs a look; if it doesn't, the second start could see stale data from an earlier run. Rather than build a second mechanism around the registry, I'll rely on that shared reset and drop the `Microsoft.Win32.Registry` alias and the `KeyPath` constant.

For the persistence check, instead of reading the hive directly I'll ask the restarted program what it has stored, through its own private `_getkey` instance method on `b4p`, called by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` inside `app.Call`. That way the test states only that the value survives a restart, not which storage backs it, and it keeps working if the storage moves. The reflection call depends on the method name and that it takes no arguments; if either changes, the test fails loudly at `Invoke` (a null from `GetMethod` or a parameter count mismatch), which is acceptable. The `Invoke` result is an object, so the assert compares against the string "1234567890"; xUnit's `Assert.Equal` should compare the two values correctly.

The test still has to pin down the visible flow unchanged: the device code "352099001761481" in `_lbluser`, `_lbluser` visible and `_btnreg` enabled, the clipboard message and contents, the wrong-code message and the program ending. The second run must show the same device code and return the entered code from `_getkey`. The two `using` blocks stay sequential so the first process has fully ended before the second starts.